The native ad panel misbehaves in three ways. Outside test mode the ad unit id can't be configured, so real builds request ads with an empty id. After a player hides an ad, the next menu shows the same, already-destroyed ad again instead of waiting for a fresh one. An ad that arrives with no main image throws, and nothing is displayed. The id should be settable in the inspector. A hidden ad should not come back. An ad with no image should still show its icon and text.

Right now `id` is a plain private field. Per the doc comment on `Start`, it is only assigned in test mode and otherwise stays at its default, so a production build never has a usable unit id. Making it a serialized field lets the inspector supply it while test mode still overrides it with the test unit. The hide method calls `Destroy` on `nativeAd` but keeps the reference. In `Update`, the hidden branch then forces `unifiedNativeAdLoaded` to true, so the next show repopulates the panel from a destroyed ad. That is the cause of the reappearing ad.

I want "loaded" to mean an ad is actually held. So the hide method clears `nativeAd` to null after destroying it, and the hidden branch sets the flag to `this.nativeAd != null` rather than true. I'm keeping the existing flag and branch instead of restructuring, because the surrounding show logic already keys on it. When a new ad loads, the load callback probably sets the reference and the flag again; that still needs a look.

For the image, `GetImageTextures().ToArray()[0]` throws on an empty list, and `Update` aborts before the icon and text are filled. `FirstOrDefault()` leaves the main texture null and lets the rest populate. This needs `System.Linq`.

Tests should pin down three things. After hiding and closing the menu, reopening it leaves the native panel inactive. An ad whose images list is emptied shows a null main texture but a non-null icon and the headline text. The existing show-then-hide test should still pass.